After a flow that shows the loading overlay ends by opening a panel, such as the rewards flow returning to game selection, the loader stays visible over the newly opened panel. Opening any panel should dismiss the loader so the player is not left staring at a stuck spinner.

The panel-switching method in PanelManager deactivates the current panel's game object when there is one, then records the new panel and type and activates it if it is non-null. It never touches the foreground loader. So any caller that shows the loader before switching panels has to remember to hide it. The rewards path that lands on GAME_SELECTION is at least one place where that apparently does not happen. Rather than patch each caller, I'll make the panel switch itself end loading by calling ForegroundManager.Instance.HideLoader() before assigning currentPanel. That gives one invariant instead of many scattered hides. I'll also update the class summary so the behaviour is documented.

One edge case is the NONE switch with a null panel, which will now also hide the loader. That seems consistent: an explicit panel change means loading is over. Still, I should check whether any flow deliberately shows the loader and then switches to NONE while expecting the loader to remain. In the rewards test, after asserting the type is GAME_SELECTION, I'll assert that ForegroundManager.Instance.loader is inactive.